Signing in with Apple or Facebook breaks when the page's return address has its own query string, such as "/r?a=1&b=2". On the registration and login fallbacks the address is dropped raw into our URL, so everything after the first "&" is read as separate parameters and the user lands back on the wrong page. Separately, if the 10-day push subscription check runs before the device has a push token, the app still records the subscription as sent. The token then never reaches the site until the next window opens. Both need fixing and covering by tests.

On a successful Apple sign-in the return address already reaches the site correctly: the test expects startUrl=%2Fr, so it is encoded there. The two fallback paths build their URLs by plain interpolation. These are AppleAppRegister for an unknown user and Account/Login when sign-in is refused. The Facebook equivalents, FbAppRegister and Login, work the same way. A returnUrl of "/r?a=1&b=2" turns "b=2" into a parameter of our own URL. I will pass returnUrl through WebUtility.UrlEncode in all four places. That way the fallbacks match the success path, and every branch encodes the value once and the same way. I am not trying to repair this on the site side, because the app is the one building a malformed URL. In this test file I will change the Apple test's return address to "/r?a=1&b=2". It will then assert %2Fr%3Fa%3D1%26b%3D2 in the entry URL, the register URL and the login URL. Until now the plain "/r" hid the problem.

The push problem is in ShoulSendPushSubscription. Once the date checks pass, it sets SubscriptionSaved and LastDateSendPushSubscription and returns true. It does this even when Methods.GetSubscriptionToken() is empty. The comment says saving there assumes the push data goes out with the URL being built now. With no token, nothing useful goes out, but the next 10 days are still used up. I will return false before recording anything when the token is empty, and update the summary to say a push token is needed. I considered sending anyway and letting the site ignore an empty sub_token. That still burns the window, so it does not solve the problem.

For the test, I will add a second run to the existing subscription test. After the first tap it calls Methods.SetNewToken("tok"), sets MyPreferences.UserID to Anna and clears CrossFirebasePushNotification.Current.Token. This probably leaves the app with no usable subscription token when the next page loads. It then opens a link and restarts. The entry URL from the link must not carry sub_token, and the one after the restart must carry &sub_token=. That shows nothing was recorded while the token was missing. This test needs a using for Plugin.FirebasePushNotification.

The other tests need a look too. The Facebook test should use a query-bearing return address on the register path. In the device test, a bad latitude passed to navigate should report a FormatException and no unhandled crash. That only works if the number parsing happens inside the try, not later on the main thread.